When the challenge spreads its remaining time across periods, the average per period is truncated before it is compared with half the maximum period length. The fraction is lost, so near that halfway point a period can get no interval or one from the wrong range. Comparisons should use the exact average.

In the loop that fills timePeriod, the middle branches compare total / j with half of the per-period maximum, ((challngMaxHour * 60) / doreTmp) * 60000 / 2. Both comparisons first cast the quotient with (int), which drops any fraction. If total is a floating-point value, which I still need to confirm, an average such as threshold plus 0.5 truncates to exactly the threshold. The strict "<" and ">" then both fail and that period gets no interval from either branch. The fix is to drop the casts and compare the quotient as it is. If total turns out to be an integer, the cast did nothing and this is only a cleanup.

The Random.Range bounds and the * 60000 scaling do not depend on these casts. An average exactly equal to the threshold still matches neither branch, and that stays a separate question. A test should set total so that total / j has a fractional part just above the threshold and check that the period falls into the shorter range, from startInterval to half the maximum.